The branch (filial) service in the budget domain has to work while the budget module's own domain namespaces are imported alongside the shared GalraRo.Dominio ones. Right now, names such as Filial and ConfiguracaoFilial can resolve ambiguously or to the wrong type, which breaks the build. Branch lookups by oid or code, and the branch listing, must keep using the shared branch entity and repository. Branch configuration (colour and logo), read and upserted by branch code, must use the budget module's own configuration entity. This matters because login now returns the user's branch configuration.

The service's methods name their types by short name only. ObterFilial (both overloads) and ListarFiliais go through DomainBase<Filial, IFilialRepository, IFilialRules>.Repository. ObterConfiguracao and the upsert go through DomainBaseRepository<ConfiguracaoFilial, IConfiguracaoFilialRepository>.Repository.Get, and the upsert falls back to new ConfiguracaoFilial(code) when nothing is stored. Neighbouring services are moving their imports from GalraRo.Dominio.* to GalraRo.Orcamento.Dominio.Entidades, Repositorios and MotorRegras. A ConfiguracaoFilialRepository interface is also appearing under GalraRo.Orcamento.Dominio.Repositorios. Once both families of namespaces are visible here, which is probably the case in this file's usings too, the short names Filial and ConfiguracaoFilial stop resolving unambiguously.

I could reshuffle the using directives or add aliases. But the file needs types from both worlds at once. Filial and IFilialRepository come from the shared domain, and ConfiguracaoFilial comes from the budget domain. The vendedor and orçamento services already solve the same clash by qualifying at the point of use, so I'll do the same here to stay consistent. I'll write GalraRo.Dominio.Entidades.Filial and GalraRo.Dominio.Repositorios.IFilialRepository in full. For the configuration I'll write Entidades.ConfiguracaoFilial. From inside GalraRo.Orcamento.Dominio.Servicos, that resolves to GalraRo.Orcamento.Dominio.Entidades. The qualification applies both in the generic argument and in the constructor call inside the upsert, so the fallback object is the same type the repository returns. IFilialRules and IConfiguracaoFilialRepository stay unqualified. I still need to check that each resolves to exactly one type after the import changes.

Behaviour must not move. The null checks, the ordering by Nome in ListarFiliais, the TransformHelper mapping to FilialContract and ConfiguracaoFilialContract, and the upsert flow keyed by CodigoFilial all stay as they are. UsuarioService.Autenticar now fetches IFilialService through ObjectFactory and calls ObterConfiguracao(credential.CodigoFilial). So that path has to hit the budget-side repository. The upsert still assumes a non-null argument, and the comment says so.

Tests should cover four things. ObterFilial by oid and by code returns a mapped contract, or null when absent. ObterConfiguracao returns null for an unknown code. Saving a configuration for a new code creates an entity with that code and returns the saved colour and logo. Saving for an existing code updates that code's record instead of duplicating it. A compile check of the whole project is also needed, because other files have the same clash.